The GetInfo path excludes one XL-type radio by comparing `(int)XGConnection.RadioName` against the bare number 151. It is hard to tell which radio is meant, and the check could silently go wrong if the enum values change. The check should name the radio it excludes so the intent is clear, with behaviour left unchanged.

Today, when the action is GetInfo and the radio is an XL type with user profiles supported and we are not on a console, we force the radio into USB mode and repeat the config. One model is skipped, but only by casting RadioName to int and comparing it with 151. Nothing at the call site says which radio that is. I'm assuming the enum member Radios.ID_XLCH200_Radio has the value 151, but that still needs a look at the enum definition before I rely on it. If it does, comparing the enum values directly keeps the same result and makes the exclusion readable.

I'd rather compare against the named member than add a comment next to the magic number. A comment can drift, and a named value follows the enum if it is renumbered. Nothing else needs to change, since the other conditions stay as they are. A test should pin two cases: an XLCH200 on GetInfo skips the USB repeat, and other XL radios still take it.